The Setting components no longer build against the current CoBA service libraries. In the picture-size code, the config keys are still reached through a nested SharedKey level under FSConfigAdapter's IntKey and StrKey, and a few type names are probably ambiguous or unresolved. Across the module, using directives point at namespaces or aliases that are gone or have moved, such as the old ResourceEden resource classes and the DataOut100 alias. I want the module to compile cleanly again, with picture-size behaviour exactly as it is now: the same config keys watched, read and written.

The picture-size component watches several shared config values. In RegisterUpdateHandler and UnregisterUpdateHandler it subscribes to and drops two int keys, MM_PLAYER_FOREGROUND and QUICK_SETTING_PICTURE_OPTION_CHANGE, and three string keys, PICTURE_ENABLE_VIDEO, PICTURE_ENABLE_MM_VIDEO and PICTURE_ENABLE_MM_PHOTO. It also reads PICTURE_ENABLE_VIDEO and MM_PICTURE_SIZE_TYPE when the MM player is in the foreground, and writes the string form of QUICK_SETTING_PICTURE_OPTION_CHANGE when a size is chosen. Each of these goes through FSConfigAdapter.IntKey.SharedKey or FSConfigAdapter.StrKey.SharedKey. In the adapter we now build against, the nested SharedKey level is probably gone and the constants sit directly on IntKey and StrKey, so these references no longer resolve.

The fix is to drop the SharedKey segment at every call site and change nothing else about each call. I want no local constants or wrapper in this file that mimic the old nesting. That would hide which adapter key is in use and would drift the next time the adapter changes. A direct reference keeps the dependency visible. QUICK_SETTING_PICTURE_OPTION_CHANGE needs care, because it lives under both IntKey and StrKey. The int one is what we subscribe to, and the string one is what we write the size control value into. Each reference has to stay under its own category. Otherwise we would subscribe to one key and write to the other.

Name resolution in this file needs attention too. Importing Tizen.TV.Broadcast.TVService.Types brings its types into scope. I also add a Types alias, so a name that exists in more than one imported namespace can be qualified briefly. ITimer is probably one of those clashes, so I pin it with an alias to Tizen.TV.Service.CoBA.BPI.Library.ITimer. That keeps the timer code bound to the BPI library interface it already uses, and avoids qualifying it fully at each use.

Other files in the module have the same kind of breakage, and the build will not pass until they are fixed too. ResPip, ResPictureSize and ResourceSleepTimer now point into Tizen.Tv.App.CoBA.Components.Setting instead of the ResourceEden namespaces. Unused DataOut100 aliases and ChannelSubtitleManager static imports come out. The imports of SoundOutputElementCommon and SystemInfoServiceDefine become static imports with fully qualified names. A few files gain the BPI or Common using they rely on. The sound output check also needs an explicit cast to SoundTvOutputRoute, probably because soundOutputType now comes back as a different type.

Behaviour must not change. Every handler should still register and unregister the same set of keys, so the two methods stay mirror images. Unregistering stays symmetric with registering, and callbacks keep arriving for the same events. The one open question is whether the flattened constants carry the same key strings as the old nested ones. That depends on the adapter and still needs a look, because a renamed key would compile but silently stop notifications.

For tests, the main check is a clean build of the module with no ambiguous-reference or missing-namespace errors. Beyond that, a test should confirm a few things:
- Registering and then unregistering the handler leaves no subscription behind on any of the five keys.
- With the MM player in the foreground, the video picture size list is read from PICTURE_ENABLE_VIDEO.
- Selecting a picture size writes the mapped control value to the string QUICK_SETTING_PICTURE_OPTION_CHANGE key.